A question's HasHelp flag can come out false even when one of its answers has a help image, because a later answer with a blank image clears it. HasHelp should be true whenever any answer has a non-empty image, so help is not hidden. Also, GetTransformationMappings should return an empty result for an empty source list rather than failing.

Right now, when the answer rows are read, every answer whose HelpImage is not DBNull sets Question.HasHelp to whether its trimmed image is non-empty. That makes the last such answer decide the value. A question with one real help image followed by an answer whose image is empty or whitespace therefore loses its help flag. I want the flag to behave as an "any" over the answers. It gets set to true when an answer has a non-empty image and is never set back to false by that loop. I'm relying on HasHelp starting out false for each question, which I should check. The same pattern exists in another reader, and I'm fixing it there too so both paths agree. A test should load a question with a real image followed by a blank one and expect HasHelp to be true. It should also check that all-blank or all-null answers leave it false.

GetTransformationMappings builds "SourceWSID in (" by looping over SourceWSIDs. With an empty list the clause ends up with nothing inside the parentheses, which is probably invalid SQL. Returning the empty results list before any query is built is simpler than special-casing the SQL text. A test should pass an empty list and get zero mappings without any error.